The `Contains` overloads on the port-link pair class and on the port-link pair collection all hold their result in a local called `flag`. That name says nothing about what the boolean means, so anyone reading these lookups has to work out from context that it records whether a matching port name or index was found. Other parts of the editor have the same kind of placeholder local names. I want these locals to have names that state their meaning, while behaviour stays exactly the same, so the port-matching logic reads clearly and is easier to maintain.

Today `PortLinkPair` has four `Contains` overloads: by port name, by port index, by an ordered or swapped pair of names, and by an ordered or swapped pair of indices. Each declares `bool flag = false`. The single-argument overloads assign the result of `Contains(m_element1, …)` to it and return early if it is true. Otherwise they fall through to `Contains(m_element2, …)`. The two-argument overloads set `flag` to true if the arguments match the pair's elements in order or in reverse. Names are compared with `String.Compare` and `StringComparison.OrdinalIgnoreCase`, indices with `==`. The collection class has four matching `Contains` methods that loop over `m_collection`, assign each pair's result to `flag`, and break on the first true.

Nothing here is broken. The trouble is readability: `flag` could mean anything, and in every one of these methods it means "a match was found". This rename fits a wider cleanup that replaces placeholder names elsewhere in the editor. Examples are `row0`, `p1`, `item1`, `str`, `id2`, and another `flag` that is passed to `PartPortProperty` as a hidden setting. In each case the new name says what the value is. Here that name is `found`.

I could also restructure. The single-argument overloads are verbose: they initialise to false, then overwrite immediately, then return the variable only when it is true. They could be collapsed into one `||` expression. The collection loops could become an `Any` call or an early `return true`. The code almost invites that. I am choosing a pure rename instead. This is a naming pass, and keeping control flow identical means reviewers only have to check that each occurrence was renamed consistently. It also avoids any subtle change, such as the order in which `m_element1` and `m_element2` are checked, or the first-match break in the loops. A structural simplification can come later as its own change.

Edge cases are therefore unchanged by design. An empty `m_collection` still returns false. The swapped-order matching in the two-argument overloads keeps the same precedence between its `if` and `else if` branches. Name comparison stays case-insensitive and ordinal. I have not re-examined how nulls in `m_element1.PortName` or in the arguments are handled; the rename does not touch that behaviour. What I must be careful about is renaming every use inside each method. That means the declaration, the assignment, the `if` test, and the return. No `flag` should be left behind that resolves to something else, such as a field with that name, if one exists in the class. The compiler will catch a missed rename only when no other `flag` is in scope, so I should check that.

No other code has to change. These are method-local variables, so callers, signatures, and the public surface of both classes stay the same. The other files in this pass are independent renames of their own locals.

Tests should confirm that behaviour is preserved rather than probe anything new. For a pair, `Contains` by name should hit on either element regardless of case. `Contains` by index should hit on either element. The two-argument forms should return true for in-order and swapped arguments and false when only one side matches. For the collection, a lookup should return true when any pair matches, false for an empty collection, and false when no pair matches. If such tests already exist, passing them unchanged is the confirmation I want.